When collaboration is enabled, a normal merge skips syncing with the web modeler and skips fetching, and it also skips the real Git merge step. Only a conflict check gets these steps. A normal merge therefore never sees remote changes and never merges anything. Normal merges should sync, fetch and run the Git merge. A reversed merge should go straight to converting conflict files.

The process builder reads the merge type in two places. In the first it adds SyncWithWebModelerStep, plus fetching, when the type is MergeType.CheckForConflicts and collaboration is enabled. In the second it adds GitMergeStep for that same type, and every other type goes straight to conflict conversion. The comments describe the same gating. A user-started normal merge therefore never refreshes remote state and never runs a Git merge, which looks like a leftover from an earlier meaning of the enum. I plan to switch both checks to MergeType.Normal and reword the comments. The reversed merge keeps skipping both steps and goes directly to conflict conversion. The backup and MPR-info steps run for every merge type, and I leave them as they are.

I need to check whether CheckForConflicts is still used anywhere. If it is, its callers may now lose the sync and the merge, and that may or may not be intended. Tests should confirm three things. A Normal merge with collaboration enabled includes both the sync and the Git merge steps. A Normal merge with collaboration disabled includes the Git merge but not the sync. A reversed merge includes neither.